Existing customers of the old M1 system keep their device groups, devices with their alert settings, and received messages in an Access (.mdb) database. The Windows client currently has no way to read that database, so none of this data can be carried into the current M1. We need the client to read the groups, the devices and the received messages from a given old database file. For messages, it should also be able to return only those created after a given date, so that repeated or incremental imports do not bring in messages that were already imported.

Right now this static helper class only answers small questions such as HasCommServerAlertByUser, which simply returns true. Nothing in the client opens an old M1 Access file. The import needs three sets of rows from that file: groups (Grp_ID, Grp_Description), devices with their alert settings (Trip, TripStart and so on), and messages (MessageID, Number, Message, DateCreated). I cannot safely hard-code the table names in the old schema. So I find each table by a column the import actually reads. I query the Jet OLE DB provider's column schema, using GetOleDbSchemaTable with OleDbSchemaGuid.Columns and the column name as the fourth restriction, and take TABLE_NAME from the first matching row. The keys are Grp_Description for groups, TripStart for devices and MessageID for messages. I then select everything from that table.

One private helper does the connection, the schema lookup and the fill. Four small public methods call it, and the messages have an overload that takes a DateTime. When a date is given, I append "WHERE DateCreated > ?" and bind the date as a positional OleDbType.Date parameter, not by formatting it into the SQL, because Jet's date literal syntax is fragile. The comparison is strict, so a message stamped exactly at the cutoff is left out. The connection sits in a using block so the .mdb is not left locked.

Edge cases need a look. If no table has the key column, Rows[0] throws. If two tables share the column, the first match wins. The Jet 4.0 provider exists only for 32-bit processes, so the client's platform target probably needs checking. Tests should use a small sample .mdb and confirm three things: each method returns the expected table, the date filter excludes rows at or before the cutoff, and a missing key column fails clearly. Separately, I am dropping the unused serverComps locals elsewhere.